The nearby-posts page (AroundContentListPage) is built entirely in code, but it does not compile. Its constructor and handlers use controls such as the video players, images, pull-to-refresh and scroll view that are never declared, and the scroll view's bottom-safe-area padding binding fails to resolve. The page should build and keep its current behaviour.

The constructor creates and wires up a set of controls and keeps them for later use: the p1–p3 grids, the three VideoPlayers with their cover images, the two PinchToZoomContainer image panels, the menu and image overlays, activeRoot, aroundActiveScroll and activePullToRefresh. Nothing in the class declares them. The refresh and scroll handlers and GetAroundActiveData, which resets activePullToRefresh.IsRefreshing when there is no user, probably reach them too. I'll declare them as private fields at the top of the class, with the exact types the construction code uses. CachedImage and SfPullToRefresh need their FFImageLoading and Syncfusion usings in this file, which I still need to check.

The padding binding uses the bare name Layout. It probably resolves to something other than the Xamarin.Forms layout here, or is ambiguous. Layout<View>.PaddingProperty names the same inherited bindable property unambiguously. MyOrderDetailPage gets the same fix. A test should confirm that the page builds, that the scroll view picks up BottomSafeArea as padding, and that the spinner stops when there is no user.